Two story-battle tests each spell out the whole route from logging in to the farm to pressing the sortie button: quest button, mode button, chapter, story, stage point 101, helper pick, party sortie. That long copy of object paths also lives in other places, so one renamed prefab or reordered screen means hunting down every copy. I want these two tests to reach the sortie through the project's shared route as the "player" account. Each test should keep only the steps that belong to it, and what each one checks should stay exactly the same.

Right now StoryBattlePassesItsReadyScreenAndTheDeckTakesTheFieldToBeDirected and StoryBattleIsWonByTakingTheEnemyCrystalAndShowsTheServersResult both build their script by hand. Each starts with LogInToFarm and adds the same run of taps under "View/questListViewPrefab(Clone)/", kept in a local List constant, with waits of 4, 2, 2, 3, 3 and 2 seconds between taps. Both end by tapping m_PartyManager(Clone)/m_SortieButton and waiting 8. Only what comes after that wait is specific to each test: a screen capture before and after the drag of クレア onto ウィスプ in the first, and the two drags, the result screen and the m_resultOkButton tap in the second.

The fix is to start both scripts from ToSortie("player") and append only the test's own steps. I keep the "wait 8" inside each test instead of folding it into the shared route. The time a battle needs to load is this test's concern, and other callers may want to capture or act at a different moment. That only works if ToSortie stops right after the sortie tap. I still need to check ToSortie for three things: it logs in the same way LogInToFarm does for the "player" account, it picks the first chapter, first story, Point101 and the first helper, and it adds no wait of its own at the end. If it does any of these differently, the unit names クレア and ウィスプ and the Crystal2 target could stop matching what is on the field.

Once the List constant is unused in both tests it goes away. In the second test only Result remains, still set to "BattleController/m_view2D/UIResultStory(Clone)/" for the result tap. The screens split on "> screen\n" stays as it is. That split depends on how many "screen" commands the script contains. Moving the preamble into the helper keeps that count the same only if ToSortie emits no "screen" of its own, so that needs a look too. Otherwise every index into screens would shift by one.

These are tests, so the check is that both still pass unchanged. The first must still see the ready screen and the deck on the field after the drag. The second must still take the enemy crystal and show the server's result, then close it with the OK button. If either fails, the likely cause is that the shared route has drifted from the hand-written one, and the helper should be fixed rather than bringing the copy back.